The person name change form still uses the old TransactionManager command names and the old database parameter types, such as tmRecordSelect, tmBigInt and tmVarChar. Across the project, forms call the database layer through a mix of inconsistent names for the same operations. This form should use the same command and type names as the rest of the app. Loading a person's record and saving the name change through ChangePersonRecordName must keep working exactly as before.

When PersonId is set, the form enables pb_spremi, sets TM.PrimaryKeyValue to the person's id and then calls TM.Command with tmRecordSelect to load that row. SetData builds four parameters for ChangePersonRecordName: person_id typed as tmBigInt, and name, id_number and id_number2 typed as tmVarChar with text limits of 200, 50 and 50. Other forms are moving to a smaller set of names. Loading an existing record becomes Open, numeric parameters become Number, and text parameters become String. So I use Open for the record load, Number for person_id and String for the three text fields. The ordering stays the same, with the key set before Command, so Open acts on this person's row. The null-id branch still leaves the button off and loads nothing.

I am not changing what the form does, only which enum member it names. What I need to confirm is that Number and String map to the provider types the stored procedure expects. In particular, Number has to carry a 64-bit id without truncating it, and ToDBParameterValue still limits the text lengths. The companion address form, frmContacting, frmInputInvoice and mdlFunctions probably need the same renaming so the project builds against the new enum members. A test should set PersonId to a real id and check that the record loads. It should then save a changed name and both id numbers and check that ChangePersonRecordName receives the right values and a large id unchanged.